Energy refill across runs counts the same offline time more than once. A start soon after a previous start credits again the minutes already counted, so energy climbs without waiting. Each stretch of network time should refill energy only once across launches.

When energy is computed at start, EnergySystemMgr takes the network time since the stored "EnergyTime" and adds one point per six-minute interval. It keeps the leftover seconds in _amount and sets _lastDateTime to current. The saved timestamp is probably not moved forward after that count, so the next start measures from the same old point. It then hands out the same refill a second time. The fix is to save, after counting, the time the count has reached. That is current minus the banked leftover seconds, not current itself. Saving plain current would throw away partial progress toward the next point.

For the test, I extend the existing hub test. After the refill to 2 and the declined prompt, I quit and start the hub again at once with the same persistent state. Energy must still be 2, not 4. I should check that the save happens only on the path where the elapsed time gets counted.